In the guided-tour script (class VisiteGuidee), a few local variables have throwaway names that make the movement and release logic harder to read. The local holding the next interpolated waypoint used for anticipated rotation is called "wppp" in two places. In the passenger release block, the transform found by tag "my" is called "pl_my2", which suggests a second object when it is the only one in that block. Please give these locals clear, descriptive names so the code reads naturally for maintainers. Behaviour must stay exactly the same.

The anticipation logic runs when index_current_waypoint is below Liste_waypoints_interpoles.Length - 1 and dist_pourcent is under pourcentage_anticipation_rotation_avant_waypoint. In that case it fetches the element at index_current_waypoint + 1, computes a direction from the vehicle to it, and either steers the movement direction or builds a look rotation with rotation_offset_vehicule. In both branches the fetched object is named "wppp", which says nothing about its role. I'll call it waypoint_suivant, which matches the French naming of the surrounding fields and states plainly that it is the next waypoint.

In the release block, the code finds a parent of remote_player tagged with "my" via Tools_modele.findInParents_ContainInTag, unparents it, and re-enables its NetworkTransformReceiverUnicorn. The comment says release mirrors boarding, so I'll rename pl_my2 to pl_my. The "2" suffix implies a first instance that this block does not have. Before renaming, I need to check that pl_my isn't already declared in an enclosing scope of that method. A clash would be a compile error, or a confusing shadow if the boarding code sits in a sibling block. If the boarding code declares pl_my in a separate branch, reusing the name is fine and makes the symmetry easier to see.

This is a purely local rename. No fields, signatures or serialized Unity properties change, so inspector data and other scripts are untouched. The bounds check against the last waypoint and all arithmetic stay as they are. A test only needs to confirm the project compiles and that a tour behaves as before. The vehicle should still pre-rotate toward the next waypoint near the end of each segment except the last, and a released player should be unparented with its receiver enabled again.